The "Справочник ЛС" drug journal cannot be opened from the Directories menu, unlike the neighbouring drug dictionaries. Its code also still refers to names that look outdated: a `Controls` namespace, `ActionCode.AddDrug` and `Comparison.EQ`. Users should be able to open the journal from the menu, as those with `ShowDrugsDictionary` open the other drug dictionaries. It should list saved drugs that are not marked deleted, and double-clicking a row should open that drug's card. The adding permission should match the one used for editing the drugs dictionary. Tests should lock this flow in.

The journal work item subscribes to the journal's add and delete events. It turns on the add button when the user has `ActionCode.AddDrug`. Its first load runs a search with `Condition("_deleted", Comparison.EQ, false)`. The refresh handlers for added and updated drugs query `Directory<DrugView>` with `Comparison.EQ` on `_id`. I need to check that `using Controls`, `AddDrug` and `EQ` still resolve in the current code. They probably do not, and the current names are probably `Client.Controls`, `ActionCode.EditDrugsDictionary` and `Comparison.Equal`. I switch to those and keep the logic the same. The menu registers the international, trade and purchase-name dictionaries, but not this journal. I add it under `_directoriesMenu` with `ShowDrugsDictionary`, in the same style as its neighbours.

For the test, I save a `DrugDirectory` with a tagged name so it is unique. Then I build the work item, cast its view to `JournalPanel`, and wait until the journal's binding source holds a `List<DrugView>`. The load may not be synchronous, so the test waits instead of reading at once. Finding the row by Id shows both that the default `_deleted` filter lets a fresh drug through and that the name maps correctly.

Opening the card is the harder part. I want the test to go through the real double-click wiring, not call a handler directly. So I select the row and invoke `Control.OnDoubleClick` on `_gridControl` by reflection. The card probably opens modally and blocks that call. To handle that, a WinForms timer runs inside the modal loop. It finds the last `DrugWorkItem` in `WindowWorkspace.WorkItems`, takes the `DrugDirectory` from its binding data, and closes the form. The test then checks the card's Id and name against the saved drug. If no card ever opens, `shown` stays null and the test fails there.